EmpresaImpostosSimplesFacade is a single shared instance, but its list method stores its SQL parameters and data reader in instance fields. Concurrent callers therefore overwrite each other's state. Also, if the query fails before a reader is obtained, cleanup throws a NullReferenceException that hides the real database error. Each call should be isolated, and the original failure should surface.

The facade is a static singleton, and the list method assigns to the class-level objSqlParameter array. The old summary says dr is shared too, so the reader is probably also a field. When two requests run the method at the same time, one can replace the other's parameters between building them and executing, or close a reader the other is still reading. The finally block calls dr.Close() and dr.Dispose() with no guard. If ExecuteReader throws before dr is assigned, that call raises a NullReferenceException, and the original exception is lost.

I will declare the parameter array and a NullableDataReader dr, starting as null, as locals inside the method, so each call owns its own state. In finally, I will only close and dispose when dr is not null. I could lock the singleton or stop making it static, but locals are the smallest fix, they keep the public surface the same, and they don't serialize callers. The objSqlParameter field declaration still exists. Other methods may still use it or a dr field, so those need a look. I will update the summary comment to match. A test should force ExecuteReader to fail and check that the original exception propagates. A second test should run parallel calls with different fk_cod_emp values and check that each gets its own rows.